The round LED control in welnoRix has some misleading internals. It declares named opacity values for the on and off states, and a comment says they merely "match" the literals, but both property-changed callbacks still hard-code 0.3 and 1.0. Changing the brightness in one place would silently leave the other out of step. The callback for ForeColor is also named like a boolean check, which makes it read as a predicate rather than a change handler. I want a behaviour-preserving cleanup: one source of truth for on/off brightness, an accurate handler name and an honest comment.

Right now RoundLed has two private constants, CHECKED_OPACITY_VALUE at 1 and UNCHECKED_OPACITY_VALUE at 0.3. Nothing uses them. Both the ForeColor callback and the IsChecked callback rebuild PART_color.Fill as a new SolidColorBrush from ForeColor, then set its Opacity to the literal 0.3 when IsChecked is false and 1.0 when it is true. The doc comment on the constants admits this by saying they match the literals. So the constants are documentation at best, and two separate pairs of magic numbers have to be kept equal by hand. That is the real hazard.

The fix I want is to make all four opacity assignments read the constants and reword the comment so it says the callbacks use these values. I could instead pull the shared "new brush plus opacity" block into a helper, since both callbacks repeat it. But the IsChecked branch interleaves event raising with the brush update, including the option-box rule that turning off raises no event. Restructuring that goes beyond a naming cleanup, so I keep the branches as they are. I also rename IsForeColorChanged to ForeColorChanged. It is private static and referenced only from the ForeColor DependencyProperty registration, and I update that reference together with the method. The "Is" prefix wrongly suggests a boolean query, and it echoes the IsChecked naming for no reason.

Nothing observable should change. The constant 1 is a double, so it equals 1.0, and 0.3 stays 0.3. The branch conditions, the brush construction and the Checked/Unchecked event logic stay untouched. In a related spot, a gradient variable holding white at offset 0 is named endingcolor, and renaming it to beginningcolor fits the same goal of names that say what they hold. I should still search the project for any other reference to IsForeColorChanged, even though being private makes one unlikely.

A test should pin the behaviour down. Setting ForeColor on an unchecked LED should leave the fill at that colour with Opacity 0.3, and on a checked LED with Opacity 1.0. Toggling IsChecked should move the opacity between the same two values. The Checked and Unchecked notifications, including the option-box case, should fire exactly as before.